In the dialog for loading an annotation file, the file picker offers every file even though its label says *.ant. When the user picks a file that belongs to another book, or is not an annotation file at all, nothing tells them why it is wrong. The picker should list only .ant files. An unusable file should be refused with a clear reason, and the user should not be able to go on with it.

Right now the open dialog's Filter pairs the label "Annotation files (*.ant)" with the pattern *.*, so any file can be chosen. In OnOpen I call pageViewer.zenrinixDoc.AnnotMan.getAnnotFileInfo with the chosen name, then go straight on to work out fileToPg and fill PageRngLbl. The pattern change makes the filter match what it promises. Filtering alone is not enough, though, since a .ant file can still come from another book or be damaged. From the way it is used here, getAnnotFileInfo probably throws in those cases. I still need to check that in AnnotMan, and check what its messages say.

I will wrap that one call in a try/catch and show exc.Message in a MessageDlgBox OkDlg, so the reason comes from the code that actually found the problem. I won't try to copy its checks into the dialog. After the message I disable OtherControls and OKBtn and return, so no page range gets computed from half-set values. this.fileName is still assigned before the call, which should be harmless while OK stays disabled. A test should pick a file from another book and a non-annotation file, and confirm for each that a message appears, OK ends up disabled and the page label stays as it was.